The extension method that hides grid cells equal to a given value is hard to read and to call. Its parameters are named `item`, `max_cfg` and `temp`, which say nothing about their roles. It also copies the grid into a local with the unclear name `_CodeProccesor` through a pointless cast. Please give the parameters names that say what they are and drop the redundant cast. The method's name and its runtime behaviour must stay exactly the same.

Right now `BindEvent_XIntValueNoDisplay` takes a `GridView item`, then casts it to `GridView` again into `_CodeProccesor`. It turns on `OptionsPrint.ShowPrintExportProgress` and attaches a `CustomDrawCell` handler. That handler paints text and background white when the cell is not in an invalid or group row, its column's `FieldName` appears in `temp`, the value is not `DBNull`, and `Convert.ToInt32(value)` equals `max_cfg`. The name `max_cfg` is misleading, because the value is compared for equality and is not a maximum. `temp` is really a list of field names. The `as GridView` cast can never change anything, since the parameter already has that type.

I'll rename the parameters to `gridView`, `hiddenValue` and `fieldNames`, and work directly on `gridView` instead of the extra local. I'll also update the XML summary so it refers to `hiddenValue`. I'm keeping the method name as it is because callers use it, and the extension signature keeps the same types and order. Positional callers are unaffected, but any call that uses named arguments like `max_cfg:` would break, so I still need to search the project for those. I'm leaving the `Where(...).Count() > 0` check and the `Convert.ToInt32` semantics described in the existing comment (null to 0, throws on text, banker's rounding) unchanged, because this is only a readability cleanup.

A test, if there is one, should confirm the behaviour didn't move. A listed column whose value equals `hiddenValue` gets white fore and back colours. Unlisted columns, group rows and `DBNull` values are left alone.